Score bookkeeping across levels is off in several ways. When a level starts with score carried over from the previous one, the carried points get added to the lifetime total a second time. The lose panel can show the wrong level number, because it reads a stored key rather than the level actually played. Leaving to the Levels screen keeps the carried score, so the next level chosen starts with it. Totals and the displayed level should reflect only what was actually played.

On a win, the code adds the whole `score` to `totalScore`. But `score` already includes points carried in through `GameVectoryGetScore` from the previous level, so each carry is counted again. I plan to add only `score - lastLevelScore`. That assumes `lastLevelScore` holds the carried starting amount, which I still need to confirm where it is set. The lose path splits the "Last" PlayerPrefs string on 'l' and parses the tail. That string records the furthest level reached, not the current one, so replaying level 1 after reaching 2 shows 2. The `currencyLevel` field is already at hand and exact, so I use it and drop the string parsing.

`OnLevelsButtonClickHandler` loads the Levels form without clearing `GameVectoryGetScore`. The other exits apparently end with it at 0, and only Next Level should carry the score forward, so I reset it to 0 here. Tests should pin down three things: the carried value after each exit button (30 only for Next Level), `totalScore` after a carried-over level, and the lose panel level when "Last" differs. Separately, `GameUIManager.LoadGameUIForm` activates its own `gameObject` instead of the cached form, so I fix that too.